Loading saved profiler history fails on .NET 9 and later. The runtime refuses BinaryFormatter unless the application opts in. Even with that, the restricted deserializer rejects the string comparer that Dictionary<string, T> records on .NET Core. Past profiler days should load and save again on current .NET, and the type allow-list should still apply.

ProfilerPastData is persisted with BinaryFormatter, and deserialization goes through an allow-list of types. That list covers the profiler data classes, a few primitives, DateTime, and the runtime type of EqualityComparer<string>.Default. Two things break on .NET 9. First, the runtime throws as soon as BinaryFormatter is used, unless the EnableUnsafeBinaryFormatterSerialization AppContext switch is on. Second, a Dictionary<string, T> on .NET Core writes its default comparer under the name GenericEqualityComparer`1[[System.String]], whatever comparer type it has at run time. So the existing GetType() entry probably never matches what is in the stream. I set the switch in a static constructor so it is on before any Deserialize call. I keep the allow-list rather than dropping it.

For the comparer, I add it by name using Type.GetType(..., false). I do this instead of relying on the runtime type because the dictionary writes that name whatever the comparer's type at run time. If it does not resolve, the lookup yields null rather than throwing, and the set gets a harmless null entry. A test should round-trip a ProfilerPastData holding entity dictionaries on .NET 9. It should also check that a type outside the list is still rejected.